The rogue-shooting debuff class for "Shooting_成群结队" and its nested closure class `__c__DisplayClass7_0` do not build. Their static constructors and member wrappers rely on cached native field and method handles that the classes never declare. The file also imports namespaces it probably does not use. I want this class, and the sibling debuff classes that have the same gap, to compile and to resolve their native members once at type initialisation. Until that works, the whole interop assembly for these debuffs cannot be built or loaded.

The outer class `BaseDebuffPublicBoloInPoTrBuStDegeOn0` has a static constructor. It sets the class pointer first, and its comment says every other member resolves through that pointer. The nested `__c__DisplayClass7_0` resolves its own pointer through the outer class. The constructors and the wrappers for `Point`, `BuffType`, `Description`, `OnSelect`, the constructor, the `locked` field, the closure's `board` field and its `<OnSelect>b__0` method all refer to handle fields, probably by name. Those fields are not declared, so nothing compiles.

The fix I'm choosing is to declare them as `private static readonly IntPtr` in each class that uses them. The static constructor is the only writer, and `readonly` statics may be assigned there, so the values stay fixed once the type is initialised. The nested class needs its own set, with its own `_ctor` handle, because the outer class's handles name the outer class's members, not the closure's. I won't turn these into lazy properties. The static constructors already order the lookups so that the class pointer comes first, and resolving on demand would bypass that ordering. The names must match exactly what the constructors and wrappers use, including the `Internal_Void_Object` suffix on the closure method. I'll still check the file for the exact spellings.

The `Il2CppInterop.Common` and `Il2CppInterop.Common.XrefScans` imports look unused here. I'll confirm that before dropping them. The sibling `Shooting_*` debuff classes need the same declarations, each with its own closure fields, for example `zombie` or a closure method with a different signature. A test should pin down three things. The assembly builds. Touching the type runs both static constructors without throwing. The handle fields end up non-zero after initialisation.